The menu tests can't cover commands that open a modal dialog, like SPA location, or that change the file in the background, like Raw with an outside editor and file watcher. A modal dialog blocks the test. A reload after an external edit finishes at some later time. We want tests that answer such dialogs and wait for late results, so these menu commands get covered.

The test helper class drives the editor through calls like Call, Open, Menu and Save. Each one returns only when the action has finished. That breaks down for a menu item that calls ShowDialog: the call does not return until someone closes the form, so the test never gets to read it. The Raw path has a similar problem. The external editor script sleeps and then rewrites the file, and the reload only comes later through the watcher. So I need two things. The first is a hook set up before the blocking call. A WinForms Timer keeps running inside the modal loop. On each tick it scans Application.OpenForms for a form that matches a predicate, stops itself, runs the caller's action on that form and closes it. The second is a wait helper that pumps DoEvents until a condition holds or a timeout passes (10 seconds by default). It returns the final check so the caller can assert on it.

The timer has to stop before act runs, so a slow action can't fire twice. Closing the form after act lets ShowDialog return. I'll also add a recursive Button finder, so a test can look up a button by its text in nested controls. Tests should pin down the SPA label text and the reloaded year byte.